The first time the app runs on a machine, the folder that should hold the preferences file may not exist yet. Setting up the watcher on that file then throws and breaks startup. Initialization should succeed even when the folder is missing, so a fresh install works without manual setup.

Right now the init routine returns early if fileWatcherInited is set. Otherwise it builds a FileSystemWatcher on the directory of filePathAppPreferences, filtered to that file's name. The existing comment already says the directory has to exist or the constructor throws, and nothing here makes sure it does. So on a clean profile, before anything has written preferences, initialization fails. I'll call Directory.CreateDirectory on the same directory just before constructing the watcher. It creates any missing parents and does nothing when the folder already exists, so repeat runs are unaffected. I could instead catch the exception, or skip the watcher when the folder is absent. But then edits made after the file first appears would go unnoticed, so creating the folder is cleaner.

I still need to check whether something else creates this directory later, such as the code that saves preferences. If it does, that code is now redundant but harmless. CreateDirectory can still throw on permission errors or invalid paths, and I'm leaving that behaviour as it is. The comment should change to say that the directory is now created first. A test should point filePathAppPreferences at a folder that doesn't exist, run init, and assert that no exception is thrown and the folder now exists. It should also check that the watcher still reports changes once the file is written.